The camp test classes each carry their own copy of the same player steps: tap a building and check its panel is shown, press the back button and check the panel has closed, count an item. These copies have already drifted apart. They should share one behaviour. The research-house upgrade test should also confirm that the tip raised by the unlock goes away, not just that the panel closes.

Right now ResearchHouseTests opens its panel by tapping "ResearchHouse", stepping 30 frames and asserting UIResearchPanel.instance.bActive. Its Close presses backBtn once, steps, and asserts the panel is inactive. MarketTests has nearly the same code and also calls _game.ToCamp() first. TaskCenterTests keeps pressing back for as long as the panel stays active, because a page goes back before the panel itself closes. ChallengeTests and MarketTests read item counts from the player directly. I'm moving all of this into one static helper. Open takes a getter for the panel, since some panels hang off UIManager.Instance and others off a static instance. Close presses back repeatedly but stops after 3 tries, so a broken button fails the assert instead of spinning forever, and one press still covers the simple panels.

Open now goes to the camp first, which the research tests didn't do before. That should be harmless when the test is already in the camp, but it probably needs a look. The panel builder's shared Hidden and Shown helpers are changing alongside this. In the upgrade test I also wait up to 300 frames for every UITips to become inactive, so that the tip raised by the unlock is shown to go away and doesn't linger into later tests.